Today each page of the explorer's page host is built once and reused on every later visit, so a page that should reflect fresh data, or that depends on settings changed elsewhere, shows stale state. Hosts need a switch to rebuild a page every time it is shown. Keep-once caching stays the default.

GetPage builds a page control on first use, keeps it in m_pages under its name, and returns the cached instance after that. The method that shows a page clears m_nextPage, sets CurrentPage, fetches the control through GetPage, and swaps it into m_pagePanel. So once built, a page never goes through its construction logic again. That is the cause of stale pages. I'll add a public boolean property, off by default so existing hosts behave exactly as before. When it is on, the show method drops the name's entry from m_pages just before calling GetPage, so the existing build-on-miss path makes a fresh control.

Evicting in the show method, not changing GetPage itself, keeps GetPage usable as a plain lookup that does not throw pages away. I should check whether callers expect the old instance to be disposed. Clearing m_pagePanel's controls only detaches it, so the old control probably needs disposing. A test should check that showing the same page twice returns a new instance when the switch is on and the same instance when it is off.